The audio capture timing code converts frame counts to 100‑ns ticks using a bare 10,000,000 literal in several places. A reader has to recognise the number as ticks per second, and a mistyped digit would be hard to spot. The conversions should state plainly that they turn seconds into ticks, with identical results.

Right now CapturedTicks, the per-packet duration in _lastPacketTicks, and the windowed coverage ratio all multiply frames by the literal 10_000_000 and divide by _sampleRate. The arithmetic is correct, but the meaning sits only in the reader's head. If someone drops a zero, frame time is off by a factor of ten and WindowCoverage drifts away from 1.0 without any obvious cause. I'll use TimeSpan.TicksPerSecond instead of a private constant because the framework value says exactly what is meant and ties these ticks to the same unit the rest of .NET uses.

The value is identical, so results should not change. TicksPerSecond is a long, so the multiplications run in long, or in double for the coverage ratio, which already casts to double first. _lastPacketTicks already casts numFrames to long. I still need to check the declared type of _framesCaptured: if it were narrower than long, the switch would widen the product in CapturedTicks, a small side benefit. Other places that repeat the same literal should get the same treatment. Existing tests that check CapturedTicks and WindowCoverage against known frame counts and sample rates should pass unchanged.